Uninstalling a customer from its uninstall entry (Setup -s with the product guid) misbehaves under Mono. The installer copies itself to TEMP so the install folder can be removed, but the relaunched copy is not reliably the TEMP one, so the running Setup.exe can end up being the installed copy. The uninstall screen also shows the wrong application and product names, which come from the wrong registry values. Uninstall should run from the TEMP copy and show the correct names.

When started from the uninstall entry, the code copies the Install folder to TEMP and starts "Setup.exe" by relative name, with WorkingDirectory pointing at the TEMP copy. The comment assumes shell execute resolves a relative name against WorkingDirectory. Mono resolves it against the current folder instead, so the wrong Setup.exe can start: either the installed one, which then holds its own folder open, or nothing at all. I could change the current directory before starting the process, but that is process-wide state. Passing the full path from Path.Combine(path, "Install", "Setup.exe") is simpler and works the same way everywhere. I will keep WorkingDirectory, also built with Path.Combine, and update the comment to say why the full path is used.

When the code loads the entry by guid, it fills AppName from the "ProductName" value and ProductName from "FullName". That mapping is off by one. The entry's "ProductName" is the product name, and "FullName" probably is not written at all. AppName belongs to the customer's slot key, whose path is stored in the entry's RegisterInfo value, so I read RegisterInfo first and then read AppName from that key. If RegisterInfo is empty, the inner lookup gets an empty path. I still need to check that GetRegistryKey returns the default in that case rather than throwing. I also need to confirm the install step writes AppName under the slot key.

The uninstall confirmation form shows ProductName, so tests that drive uninstall through the guid entry should assert that the text contains the real product name. They should also check that AppName is restored, and that the relaunch targets the full TEMP path.